Editing a card group whose settings were never created makes the save path crash. The code dereferences the group's missing Settings when it writes the gift and expiry values. Saving such a group from the group window should work and store the values entered.

In the branch for card groups, the code clears Target on the selected group, then copies the name from groupWindow.GroupWindowViewModel onto GroupObject. After that it writes GiftCreditSpecificationType straight into GroupObject.Settings and switches on it. The comment says the values go into "the existing Settings object", so the code assumes Settings is always set. A group that comes through with a null Settings, probably one created elsewhere or loaded without settings, throws a null reference at that first write.

The fix is to create a new GroupSetting just before the writes, and only when Settings is null. Groups that already have settings keep their object and any fields the window does not touch. Creating the object at load or construction time would be the sturdier guard, but I'd still need to check every place groups are built, so guarding here is the narrow fix. I'll also update the comment. A test should open a group with null Settings, save gift and expiry values, and check the new settings hold them.